The channel pages of the RFID demo do not behave alike. Channel 3's auto read, write and inventory buttons and its direct-command buttons stay disabled after a run, and its auto-log flag is never cleared. The Bus Mode TP button on any channel other than 0 always opens, or reuses, the channel 1 window. Channel 0 takes its DXP setting from channel 1's option box. The Sens view on channel 3's menu depends on channel 2's menu being visible. Every channel should act only on its own controls and settings.

These all look like copy-paste slips from building one channel out of another. In the block that resets logCount[channel], which is probably channel 0's branch, chkDXP is decided from cmbDXPOption1. So channel 0's DXP state follows whatever is chosen for channel 1. The rule stays the same: indices 0 and 1 mean off, and anything else, including -1, means on. It just has to read cmbDXPOption0. Likewise, tabMenu3_SelectedIndexChanged gates the tpControl3 Sens display on tabMenu2.Visible, and it should check tabMenu3.Visible.

The Bus TP handler's else branch has channel 1 hard-coded in four places: the window title it searches for, the FormBusTP slot it fills, the channel passed to new frmBusTP and the sendMessage call with inputParameters[1]. I could write a separate branch for each channel, but that just repeats the slip. Instead I'll take the channel from the sender, parsing the number after the "btnBusTP_" prefix. The title match, the array slot and the HeadsTagInDetection message then all follow the button that was clicked. For this to work, every button that reaches this branch must be named with that prefix and a plain channel number, or Convert.ToInt32 will throw. I still need to check the designer names. FormBusTP and inputParameters also need room for the highest channel. The existing comment about the exact-title match stays true, since the title is still "Bus Mode - TP Channel : " plus the number.

The stop-timer handler has branches that, for channel 2, stop the timer, restart it while dataQueue is not empty, and otherwise re-enable the direct and auto buttons and clear autoLogFlag. It has no branch for timerStop_3, so channel 3 never recovers. I'll add a matching branch that uses the _3 and 3 controls. It calls enableDirectCommand() the same way the channel 2 branch does. I still need to confirm that timerStop_3 is actually wired to this handler.

A test should check four things. Clicking Bus TP on channels 2 and 3 opens a window titled for that channel, and a second click reuses it. Channel 0's DXP follows cmbDXPOption0. Channel 3's buttons come back and autoLogFlag[3] clears once the queue drains, with the timer re-arming while data is still queued.